The editor lets users attach method callers to several settings: the security rights for create, retrieve, update and delete, a property's hide-from-UI flag, its search-field flag, read-only flag and always-show-header flag, and a property source's identifier and default value. It saves them into the entity configuration XML. When business controllers are built from that configuration, these method callers are ignored, so only the static attribute values take effect. For example, an order amount whose default value comes from a method is never computed. The configured methods should be read back and used at runtime.

At present the factory builds each business entity and its properties from XML. It reads the security rights as plain attributes under Security, such as @create and @delete. It reads the property settings the same way: hideFromUI, Search/@searchField, Input/@readOnly, Label/@alwaysShowHeader and the source's identifier and default value attributes. It never looks at the child elements the editor writes next to those attributes when a user attaches a method to a setting. The runtime objects therefore never receive a method caller, and everything that would evaluate one has nothing to evaluate. The model objects probably already have slots such as CreateMethod, HideFromUIMethod, SearchFieldMethod, ReadOnlyMethod, AlwaysShowHeaderMethod, IdentifierMethod and DefaultValueMethod, but I still need to check that each one exists with the type MethodCallerAction.

The editor writes a MethodCallerAction through XmlSerializer. The root element is named after the setting, for example DefaultValueMethod, and sits under the relevant parent: Security, Search, Input, Label, the source, or the property itself. The cleanest way to read it back is the same serializer, run over the selected node with an XmlNodeReader. Mapping the caller's fields by hand would work, but it would copy the serializer's layout and would drift whenever MethodCallerAction changes. The file already does this for the Where constraints with a static XmlSerializer and a custom root, so I follow that pattern.

The root name differs for each setting, so I cannot keep one static serializer. Building an XmlSerializer is expensive and, with a custom XmlRootAttribute, each new instance probably generates its own assembly. I cache one serializer per element name in a ConcurrentDictionary filled through GetOrAdd. A concurrent dictionary is needed because controllers may be built from several requests at once. A small helper, Method(node, path), selects the single child node and returns null when it is missing, so entities without methods behave as they do now.

There are some edge cases to handle. The source element can be null; that branch already produces a null Source, and the method lookups run only inside the non-null branch. The property-level element is named HideFromUiMethod in the XML, while the model property is HideFromUIMethod. I keep the XML name the editor writes, but I should confirm the editor really uses that casing. The paths for Search, Input and Label are relative to the property element, matching how the existing Attribute calls are written. If an element exists but is malformed, Deserialize will throw. That is probably acceptable, because it points to a broken configuration rather than an optional value.

Beyond this factory, the consumers that evaluate these methods, such as the default-value logic in GetNewSbe and the security checks, need a look to confirm they actually run a non-null method caller. Otherwise reading them here changes nothing. I need imports for System.Collections.Concurrent and Silver.Models.Actions.

A test should do the editor's job. It serializes a MethodCallerAction with the root DefaultValueMethod and places it under a Source element on the Order entity's Amount property in the loaded configuration. Then it checks that GetNewSbe("Order") produces the value computed by the method. With the constant parameter set to 4.5, the expected value is 9.0. Afterwards the test removes the element so later assertions do not see it. This checks that the root-named serializer reads the editor's format and that the value reaches runtime.